Choosing a large custom page size (for example 178 x 748 mm) gives the wrong render resolution on the printing-resolution panel. The plot-size calculation misjudges big pages, so the render resolution is not capped the way it is for standard sizes. Large custom sizes should get a correct, limited render resolution (600 for this size), whatever the user's locale.

CalculatePlotSize multiplies height and width while both are still uint microns, then passes the product to MicronsToInches. For 178000 by 748000 the true product is 31 times 2^32 plus 13824, so the uint multiply wraps and leaves only 13824. The plot size comes out tiny, and the free-space check never lowers the render rate. The order is also off in a second way: a single linear micron-to-inch factor applied to square microns does not give square inches. I convert each side with MicronsToInches first and multiply those results. That fixes the units and keeps the intermediate product out of uint. The result is still truncated to uint before it is multiplied by colorProfileBytes, and the doc comment needs updating to describe the new order.

Once the cap actually applies, the value handed to LimitResolutionValue matters. It currently gets freeSpaceRenderRate as a bare number formatted with the current culture. The option names it compares against are probably of the form "_600dpi", so I build that form with the invariant culture. A test should notify a 178 x 748 mm custom PageSizeFeatureOption through the state and check that RenderResolution becomes "600".